The query tab's grids misbehave when the tool runs under Mono. Hovering over a result column's header shows no tooltip with the column's attributes (its type, for instance). The header tooltip should appear on Mono as it does on .NET, even though the query tab sits in an MDI child window. Separately, clicking the star header of the column list a second time should reverse the display-order sort. Today it sorts the same way every time.

On .NET, DataGridView1_CellMouseEnter with row index -1 calls DispColAttrsByToolTip, which fills the header cell's ToolTipText, and the grid shows it. Mono raises no CellMouseEnter for column headers and shows no cell tooltips, so nothing appears. I'll handle DataGridView1's MouseMove only when Type.GetType("Mono.Runtime") is present. There I hit-test the pointer, and on a ColumnHeader I reuse CellMouseEnter with a synthetic DataGridViewCellEventArgs(columnIndex, -1) so the attribute logic stays in one place. I show the header's ToolTipText through a ToolTip set on the whole grid. Mono's ToolTip shows nothing for a window that isn't the active form, and an MDI child never is, so ShowAlways must be True. I call SetToolTip only when the text differs, so the tip doesn't flicker on every move. Moving off a header sets the text to Nothing, which clears the tip.

The column-list comparer returns iret the same way whatever direction is asked for, so a descending sort never reverses. Multiplying the result by eSortOrderModifier, which is probably +1 or -1 from the current sort order, makes the second click reverse the order; I still need to check that it is set before each sort. Tests should drive OnMouseMove over header 1 and assert both the header's ToolTipText and the grid ToolTip read "String". They should also click the star header twice and expect the order reversed.